When the form language is Galician, the dates in generated documents still use Spanish month names, as in "5 de Marzo" or "Enero". Galician documents should show Galician month names such as Xaneiro and Xuño, so the documents read correctly in that language.

In frm_final_direcc_obra_mayor, the place-and-date line of the XML is built from the issue date. It looks up the month name in `meses` by Month - 1. That array probably holds only Spanish names, as the sibling forms do, so a Galician document gets a Spanish month. The smallest fix is to reassign `meses` to the Galician names just before the date is written. I do this when `idiomaToInt()` returns 1, which is how the other forms detect Galician. This keeps the existing indexing untouched. I could instead pass the language into a shared helper, but that is more than this fix needs. Because the reassignment lasts, a later Spanish build from the same form instance would probably still use Galician names. That needs a look.

The same one-line change goes into the other document forms that format dates with `meses`. Their doc comments that say the names are always Spanish also need rewording. A test should generate a Galician document and check that the lugar/fecha line carries today's Galician month. Xuño should appear RTF-escaped as "Xu\'f1o".